The sample has no form that exercises the extended toolbar. I want a "T16 Toolbar" entry in the sample's list. It should open a form with a toolbar holding a Save button that is enabled and a Delete button that is disabled. The button captions come from the application's text atoms. The images follow the convention that the second half of the image list holds the disabled versions. The point is that a test can show the disabled button really draws its disabled image.

The sample registers its forms in a name-to-factory table: error marks, picked products, dynamic form and so on. Each factory takes the DalteRia application and returns a Form. No form puts a ToolBarExt on screen, so nothing shows or checks how it draws a disabled button. I plan to add a factory named Toolbar and register it under "T16 Toolbar". It builds an ImageList of four images. The first half holds the enabled images for Save and Delete, and the second half holds the matching disabled images at the same positions. Save uses index 0 and Delete uses index 1 with Enabled false. The captions come from GetAtomText with "cmdSave" and "cmdDelete" as PAT_TEXT, the same way the other sample forms get their text.

Rather than ship image resources, I use a small helper that paints a 16-pixel square of one solid colour. Green and red are the enabled images, silver and gray the disabled ones. Solid colours make the result easy to check: a test can read a single pixel near the centre of the Delete button's rectangle and expect gray, the disabled image. If the bar used the system's default greyed rendering or the enabled red image, that pixel would come out different. The toolbar gets the name "tbrMain" so the test can find it. Drawing needs System.Drawing, so the file gains that using.